A date column in a multi-select condition that uses a parameter placeholder produces broken SQL. The date-value formatting gets applied to the placeholder. For that case the condition should read plainly, e.g. `{A01.OPDATE >= :A01_OPDATE}`, so parameterised date queries work like other types.

When the condition builder fills in `GetValue`, any non-empty value on a date column (`DataType.IsDate(hf.ColType)`) takes the date-formatting branch. That branch also checks `DataType.IsTime(hf.EditFormat)`. In the parameter form (`GetConditionSql(1, true)`, where the first argument is probably `isPre` and the second `mulSel`), the value is probably already the placeholder, something like `:A01_OPDATE`. It is non-empty, so it gets treated as a literal date and reformatted. The non-date cases, such as the `A01.A0101 = :A01_A0101` assertion, come out as plain placeholders.

The smallest fix is to guard the date branch so it runs only when `isPre == 0 || !mulSel`. That keeps literal-date behaviour such as the `20200305` comparison unchanged. I'd rather not special-case on a leading colon, because the flags already say which mode we are in. Whether the `isPre != 0` and non-multi-select combination also needs this is not clear to me, so I'm leaving that path alone. A test should pin down `Item(1, 3, NotLessThan, "").GetConditionSql(1, true)` equals `{A01.OPDATE >= :A01_OPDATE}`, next to the existing date-literal assertion.